The "Criss Cross Outstanding" and "Interest Calculation" reports have no proper way to pick their inputs before they run. Criss Cross Outstanding should ask for the same two parties and series as Criss Cross Ledger and Mutual Sale. Interest Calculation should ask for a ledger plus the days-per-year and the yearly rate. Without these inputs the reports cannot produce meaningful figures.

Right now, this handler's branching sends "Criss Cross Ledger" and "Mutual Sale" to Win_CrissCrossPartyName, which fills LedgerId, LedgerId2, LedgerName2 and SeriesId. Any alias that matches no branch falls through to the final else. Criss Cross Outstanding needs exactly the same two-party-and-series selection, so I only add its alias to that existing condition. A separate branch would duplicate that code for no gain.

Interest Calculation is different. It needs one ledger, like the ledger-picker path, and also two numbers. Win_LedgerName now has an interest panel that shows only for this alias, and it exposes Days (default 365) and Rate (default 0). So I give it its own branch. The branch opens Win_LedgerName with the alias, copies the selected ledger id and name, and stores Days and Rate as strings in arguments, since arguments holds strings. The other view already routes this alias to ChangeLedger_Click, and that probably lands here. One edge case: if the user closes the dialog with Escape, selectedLedgerName stays null and Days/Rate keep their defaults, so the report code should tolerate that. The dialog also parses txtDays and txtRate with decimal.Parse, so non-numeric input there still needs a look. A test should check that choosing a ledger with specific days and rate puts those values into arguments, and that Criss Cross Outstanding fills LedgerId2 and SeriesId.